Reconnecting a node from the same computer makes the registry treat it as a takeover. Each new connection binds a fresh local port, so the registry sees a different IP and port pair, reports "Node N is registered from ip:port" and asks the user whether to take over. Only a registration from a different address, meaning another device, should need that confirmation. A plain reconnect should just go through.

Right now the registry probably compares the full endpoint, IP and port, of the existing registration with the new one. Any difference counts as "another address" and triggers the question. A client that disconnects and reconnects picks up a new port, so it gets asked about its own earlier registration. I'll change the comparison to the IP alone: same IP means same computer, and the registration just moves to the new port without asking. Keying on the port, or on something the client sends, would keep the false prompt or need protocol changes. The source IP is what the registry already reports.

The existing test for the takeover prompt registers both times through `Registrar`, so both come from 127.0.0.1. Under the new rule that prompt would no longer fire. The first registration has to come from a genuinely different IP. I'll open a raw `TcpClient` bound to 127.0.0.2, post the register JSON for node 1999 on port 4570, and expect an HTTP 200. Then the test should check that the question names 127.0.0.2:4570, that declining leaves the lookup at 127.0.0.2, and that accepting moves it to 127.0.0.1:4571. `ReadToEnd` relies on the server closing the connection after replying, which I should confirm. On the client side, the node-mode call test should disconnect, connect again, and still reach "Connected to node 2000".